Two problems in the 2D settings form. First, loading saved recording-analysis settings can fail when the stored minimum cluster channel count is higher than the spinner's current maximum. Assigning that value throws, which Initialize already avoids by clamping. Second, the form keeps its event subscriptions after it closes. Loading should clamp as Initialize does, and closing the form should release its subscriptions.

The code that reads propAnalyzeRecording assigns MinimumClusterChannels straight into upDown2DMinClusterChannels.Value, and the comment there admits it is not clamped, unlike Initialize. A NumericUpDown throws when Value is set above Maximum. So if the stored count exceeds the current maximum, which probably depends on the present channel setup, loading fails partway through. I will clamp with Math.Min against the control's Maximum, matching Initialize, rather than raising Maximum to fit the value. The maximum probably reflects a real limit. A value below Minimum is not covered by this clamp, and I need to check whether that can happen. A test should load settings with a count above Maximum and confirm the spinner ends at Maximum without throwing.

Separately, the form subscribes to Control and settings events, but nothing is tied to the form closing. I will hook FormClosed to call Unsubscribe, so a closed form stops receiving events and does not leak. I still need to check that Unsubscribe handles being called when not every subscription was made.